The boolean parameters of Util.PopulateListWithButtons have names that do not say what they do. At call sites like the image selector panel, readers cannot tell from the arguments what the call will do to the pool. The parameters should get names that state their effect plainly, with no change in behaviour.

The image selector panel fills its button pool through Util.PopulateListWithButtons in two places. In the awake step it passes the template, its parent and 8, with both flags true. When options outnumber the pool, it asks for the missing count with both flags false. The current names, listStartsWithTemplate and adjustPreviouslyPopulatedTransforms, describe internal details rather than the effect. I read them as meaning "put the template itself into the list" and "start from an empty list", so I am renaming them to includeTemplate and clearList. I still need to confirm that reading against the helper's body.

The rename is in the helper signature, so every named-argument caller has to be updated at the same time or it will stop compiling. Other callers probably exist and need the same edit. Calls that pass the flags positionally keep working. The values at both call sites stay as they are, so behaviour should not change. A test should check that after awake the pool holds the template plus the added buttons, and that growing the pool keeps its existing entries.